Two problems in the form's save-all routine. First, formula validation in `Check_Data` runs or is skipped for every sheet based on one toolbar toggle, instead of each report's own formula setting. Second, when switching to a sheet during save-all throws, the error is only logged and the loop keeps going. The save then appears to succeed even though that sheet was never processed, and the sheet can be left marked as loaded. Validation should follow each report's setting, and a failure should stop the save-all cleanly.

Right now `Check_Data` decides whether to run formula checks from `tsbFormula.Checked`. That is a single UI toggle, not a property of the sheet being checked. Each sheet carries its report code in `sv.Tag`. `FpSOperater.Get_FormulaEn(pubXMLFileLst, tag)` already gives the per-report formula-enabled value, so I gate on that returning 1. This keeps the collective-economy balance sheet branch and the others inside the same condition. Whether anything else still reads `tsbFormula` needs a look.

In the save loop, each iteration sets `ActiveSheet` and calls `fpSpread1_ActiveSheetChanged` directly. That probably loads the sheet's data and sets `IsLoadData` on the matching `TS_XMLFileInfoEx`. The catch currently logs and swallows the exception, so a sheet that failed partway may stay flagged as loaded, and the caller goes on as if all is well. Before the try, I look up the info by matching `TS_BB_BXX.BDH` against the sheet's Tag, and I record whether it was already loaded. On failure I reset `IsLoadData` only if this attempt was what set it, then rethrow. That rethrow means the progress form `fp.Close()` is skipped, so whoever wraps this path has to close it on the error path; I need to check that. A test should make one sheet's switch throw and confirm that the exception propagates, that a previously unloaded info goes back to not loaded, and that an already loaded one stays loaded.